In the Excel import test, the comment beside the call that resets apatCurrentMaxId and apatIsUpdateFlag names only a refused or cancelled add as the source of a leftover lock. An import that ends in a recount can leave one too. The comment should say so, so readers know why the reset is needed.

Before the workbook is built, the test picks a random tag of at least 900000, then writes apatCurrentMaxId as that tag plus 50 and apatIsUpdateFlag as FALSE on Common.PATH_DEVICES. The trailing comment explains the FALSE: a lock left behind makes the import wait and count the highest tag afresh. It blames only "an earlier refused or cancelled add", and that reads as if adds were the only thing that could leave the flag set. An import that finishes in a recount probably leaves it set as well. In a suite that runs several import tests in a row, that case matters as much as the refused add.

I am changing only the comment, to say "an earlier job" and give a refused add and a recounting import as examples. The call and its values stay as they are, so the test behaves the same. No test has to change. The existing test already relies on the flag being reset before the import runs.